The AJAT timing-compensation plugin no longer compiles against the current data-processing base library. The FilterDataObjectResultType and LogLevel enumerations it uses have been renamed in the shared base, and the old members it refers to are no longer valid. Plugins across the solution are being brought in line with the one shared set of names. This plugin needs the same update so that it builds again, with its filtering and error-reporting behaviour left as it is.

The filter in this plugin accepts AJAT projection images of ushort or float, and image stacks of either, for processing. It ignores everything else, using FilterDataObjectResultType.Process and FilterDataObjectResultType.Ignore. Its error paths call OnError with LogLevel.Error in one place and LogLevel.Crit in two: the unknown-datatype branch of the generic correction and the FinishProcessing check for a FrameQueue count other than 1. The other plugins show the shared enums now use PROCESSOBJECT, OMIT_OBJECT and FORWARD for filtering, and ERROR, WARN and FATAL for log levels. They also show that each plugin had drifted to its own spellings, such as Accept/Decline, Immediate/Reject and Critical versus Crit. So I map each reference by meaning, not by spelling: Process becomes PROCESSOBJECT, Ignore becomes OMIT_OBJECT, Error becomes ERROR, and Crit becomes FATAL. That is the same choice TiffWriterDataSink makes for its Critical. I am not adding aliases or a compatibility shim to the enum, because the other plugins are being moved to the new names too.

Nothing else in the logic should change. The type checks, the Logger.Error message, the exception texts and the returned uncorrected image on the default branch all stay as they are. I need to look for any further LogLevel or result-type uses elsewhere in this file. A test should confirm that both AJAT image types and both stack types return PROCESSOBJECT and that an unrelated object returns OMIT_OBJECT. It should also check that a FrameQueue count other than 1 reports at FATAL.